In Tekla, several things set in the configuration are lost when a product is inserted. A manual offset on the insertion point does not move the parts. A name, material or class entered in the panel is ignored, so parts keep the product's own values. A configured multi-part solution such as a balcony does not place each product at the origin its solution element gives, and the solution's own insertion point is dropped. The insertion-point level buttons also jump back to the product's level after the user picks another one. All of these should take effect, with tests that cover them.

Today `Create(ClickedPoint, DirectionPoint)` shifts both points only by `insertionPoint.Offset`, subtracting it times 1000 because offsets are in metres and points in millimetres. `ManualOffset` is never read. When the parts are finished, each one gets its attributes and article attributes, and nothing from `StaticData.CustomDataModel` is applied. In the merge step the target part is always renamed to `StaticData.GeneralModel.Reference`. In `MultiPartSelectorService`, each element's product is fetched with `Client.GetProduct`, but `element.Origin` is ignored. The combined product is built without a `Bim` at all, so the solution's insertion point is lost. The existing multi-insert test sets origins by hand, so it never runs that service and cannot catch this.

For the manual offset I add it after the automatic one, using the same factor of 1000 but the opposite sign. The automatic offset moves the points along -X, while a manual offset of (0.1, 0, 0) should move them 100 mm along +X, in the direction the user typed. A null `ManualOffset` leaves the points alone. I update the doc comment so both signs are written down.

For the panel, I override material and class only when the panel actually gives them: a non-empty `Material`, or `Class >= 0`. Each value falls back to the part's own when it is not given. `Modify()` runs only in that case, so an empty panel leaves the parts untouched. A negative class probably means "not set", and class 0 stays a valid choice. The panel name goes into the merge step: the target takes `CustomDataModel.Name` when it is non-empty, and otherwise the reference as before. I prefer this to renaming every part, because the merged part is the one that carries the name.

For multi-part solutions, the element's origin replaces the product's own, and stays unchanged when the element has none. The solution model gets a property for its insertion points, read from `insertion_points`, and the combined product is given a `BimModel` holding it. In the insertion-point layout, the level radio buttons are reset from the product on every refresh, which overwrites the level the user has just checked. So `Refresh` takes a flag: it reads the level from the product when the link's property changes, but not when the user checks a level.

The tests should pin down these cases:
- **Manual offset:** the console beam starts 100 mm further along X and 50 mm further along Z when the manual offset is (0.1, 0, 0.05).
- **Empty panel:** an insertion with an empty panel keeps `MeldatorObject.HardcodedMaterial` and `HardcodedClass`.
- **Filled panel:** a panel with name "North console", material "S355J2" and class 3 produces a beam with that name, that material and class "3".
- **Assembly attributes:** going through `AttributeClient` and `GeometryParser.GetSoftwareAttributes`, a `height` of 200.0 ends up as "200" in `lvt_height` on the assembly, which keeps the millimetre handling fixed.

The multi-part test should go through the real path. It loads "MP-B2" with `MultiPartSelectorService` and lets `GeometryParser` raise `GenerateMultiPart`. It hands the event on the way the CAD link does, then inserts the multi plugin. It checks that every child is the plain plugin and that the console starts lie at Y 0 and 1000. The consoles in such a solution may differ, so I match beams whose name starts with "MB-C" instead of one exact name, and I drop the fixed product count in favour of comparing the starts as a sequence.